The code-behind for this patient view has click handlers named OnLoaded59, OnLoaded60, OnLoaded62 and OnLoaded65. The names say nothing about what each button does, so reading or editing the view is error-prone. Give them names that describe their actions, with no change in behavior.

Today four async void handlers take (object, RoutedEventArgs) and carry numbered OnLoaded names, though none of them is a load handler. OnLoaded65 awaits ViewModel.LoadGARRADEXPatientAsync and then loads data for the segment currently shown. OnLoaded62 awaits ViewModel.ResetSMS, and OnLoaded60 awaits ViewModel.SendSms. OnLoaded59 reads SelectedQueue and SelectedPhoneNumber to place a call. The numbered names were probably generated when the handlers were attached, and they never got proper names. I'm renaming them after their actions: OnReloadPatient, OnResetSms, OnSendSms and OnCallPatient. The bodies and signatures stay exactly as they are.

The risky part is wiring. These handlers are probably attached by name in the view's markup. Every reference there has to be renamed too, or the markup compile will fail, or a handler will end up bound to nothing. I'll search the whole project for each old name before I finish. The check that matters is that the project builds and each button still calls the same view-model method as before.